Some of our localized exception classes, including the installation XML exception messages, crash when they carry no resource string. Serializing one throws from inside GetObjectData, deserializing fails, and reading Message fails too. These exceptions should cross serialization boundaries and report a sensible message even when no resource string was ever set.

Right now GetObjectData calls this.resourceString.ToXml() unconditionally, so an instance whose resourceString is null throws a NullReferenceException while being serialized. The deserialization constructor likewise passes whatever string it reads for "resourceString" straight into ResourceString<InstallationExceptionMessages.Strings>.FromXml. The Message getter always goes through InstallationExceptionMessages.FormatString with MessageId and ResourceArguments, and those probably depend on resourceString as well. Null has to be a legal state all the way through.

I'll store null under "resourceString" when there is nothing to write. On read, I'll skip FromXml when the value comes back null. In Message, I'll fall back to base.Message when resourceString is null. I won't invent a default resource string, because the fallback message needs to come from the base exception and not a made-up ID. The same generated pattern exists in the parameter-validation, serialization, last-active-super-user, utility and notification exception classes, so I'll apply the identical fix to each. Other similar classes should still be checked.

Tests should round-trip an exception with a null resourceString through a formatter without throwing and confirm it stays null and that Message equals the base message. They should also confirm that a populated instance still round-trips and formats exactly as before.